The command that opens the Layer Properties dialog never disposes the form once it closes, so each use leaves a modal form's window resources behind. Also, when showing the dialog throws, the user sees the error message box, but the command then returns without signalling that it has finished. Any caller waiting on the command's end notification is left hanging. The form should be released every time, and the command should report its end on the error path too.

Right now the code builds a frmLayerProperties with an object initializer that sets Layer, CurrentTabPageName and CurrentSubTabPageName. It appends the layer description to the title and calls ShowDialog against Manager.FocusedScene. On DialogResult.OK it updates layer visibility, calls layer.UpdateTheme() and refreshes the scenes. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it. I will wrap the construction in a using block so disposal happens whether the user confirms, cancels, or an exception escapes from inside the block. Calling Dispose in a finally would do the same thing, but using is shorter and keeps the form's scope tight. The title change, the dialog call and the OK branch move inside the block unchanged, so their order stays the same: visibility first, then theme, then refresh.

The catch block builds a message from the exception, shows it in a MessageBox and returns early. That return skips whatever normally signals completion, so I will call FireOnEnded() just before it. I still need to check how the normal path ends the command, to be sure the end event is not raised twice. A test should check that the form is disposed after both OK and Cancel, and that an exception thrown while showing the dialog still leads to exactly one end notification.